When two threads make the first call to the mapper's lazy lookups at the same time, one of them can get an incomplete answer: a relation or a GraphQL column name that is defined is reported as missing. Each lookup should return complete results from the very first call, whatever the concurrency. A relation declared without a virtual column name should not break building the lookup.

The relation cache's null check runs outside the lock. Inside the lock, the code assigns an empty dictionary to _relatedTableTypeByVirtualColumnName first and fills it afterwards. A second caller that arrives in that window sees a non-null field and reads a half-built map, so GetRelatedTableTypeByVirtualColumnName can miss "customer" on Order. The fix is to build into a local dictionary and assign the field only once it is full. I prefer that to widening the lock around the reads, because reads stay lock-free. The lookup near line 125, which probably backs GetFieldNameFromGraphQlColumnName, uses the same lock pattern and needs a look for the same problem. The inner ToDictionary also throws on a null or duplicate VirtualColumnName. I am replacing it with a filtered sequence of pairs, so nameless relations are skipped and the first duplicate wins, as the comment says.

The test model gains a relation with no virtual column name so that building the mapper exercises that path. The new test runs 100 rounds, each on a fresh mapper. In each round, two long-running tasks meet at a barrier and then both call the two lookups. Every caller must see complete results.